The log record list in App.Sessions keeps nothing. Append, Load and ToLogString do no work: nothing appended or loaded is stored, and ToLogString returns null. So session logs can't be written out or read back. ReportRow.Refresh is also empty, so the SQL that App.Records.DataTable builds from a ReportRow never appears in Summary, and queries have no statement to run. I want records to survive a write and read, one line per record, and Refresh to produce a usable SELECT from the row's parts.

Right now Records stays null unless someone assigns it directly, because Append and Load have empty bodies. ToLogString returns null whatever the list holds. ReportRow.Refresh leaves Summary untouched. That matters because DataTable.Select now fills Query.Name, Category and Reference, calls BuildCommand, and passes Query.Summary to BuildResult. BuildCommand probably relies on Refresh to fill Summary, though I still need to confirm that. Until it does, every query result carries an empty statement.

For the list, I create Records lazily in both Append and Load rather than in a constructor, so code that assigns the field directly keeps working. ToLogString joins each LogRecord.ToLogString with "\n" and returns "" when there is no list, not null. Load splits on the same "\n", skips empty entries, parses each line into a fresh LogRecord and appends it. It does not clear existing records. The round trip only holds if a record's own text contains no newline. Input with "\r\n" endings would leave a trailing '\r' for LogRecord.Parse to deal with.

For Refresh, I map the existing fields onto clauses. Title is the column list, defaulting to "*". Name is the table, and Owner is appended right after it as a join fragment, so it has to carry its own leading space. Category becomes WHERE, Note becomes GROUP BY and Reference becomes ORDER BY, each only when non-empty. Index adds a LIMIT only when above 0. I reuse these fields instead of adding new ones, so the shape of ReportRow stays the same for its other users. Tests should pin down the plain SELECT * FROM with everything else empty, each clause appearing only when its field is set, the case where Index is 0, and the Append/ToLogString/Load round trip, including that ToLogString gives an empty string on a fresh list.